Unlocking slips by date range does not fully work. After "unlock", the locked-day records go away, but the slips in that range still carry Locked=1, so they cannot be edited. Locking also seems to record the days in a form that a later check of a single day does not always match.

Locking a range should record every day from the start date to the end date, inclusive, and mark the slips in that range as locked. Unlocking should remove those day records and clear the slips' lock flag, so staff can edit them again.

Right now the function first deletes the KHOACT rows for the selected slip type and date range. Only when mLocked = 1 does it do anything more. In that case it loops from 0 to nDays, inserting one KHOACT row per day, and it runs the UPDATE that sets Locked on the slip table inside the same loop. That has two effects. The same UPDATE runs once per day for no gain. And on unlock, where mLocked is probably 0, the UPDATE never runs at all, so the slips keep Locked=1. The old comment "Unlocking stops after the delete" describes exactly this behaviour.

I'll move the UPDATE out of the loop and after the If block, so it runs once for both lock and unlock and writes whatever mLocked holds. The insert stays inside the If, because only locking should record days.

The per-day date is a separate issue. DateAdd on txtNgayBD.Text returns a Date, and it goes straight into vStrings.vSQL with "D". I suspect the date's default string form doesn't match the day/month layout used elsewhere. The date-range data test formats dates with FormatDate(..., "A") before calling vSQL, so I'll do the same here. That way each recorded day matches what CheckLockedDate looks up.

If the end date is before the start date, nDays is negative and nothing is inserted. The UPDATE then covers an empty range, which is harmless.

A test should lock 04/12/2026 to 06/12/2026 with a PhieuKham slip dated 05/12 and check that:
- three KHOACT rows exist;
- the slip has Locked=1;
- CheckLockedDate returns 1 for 05/12 and 0 for 07/12.

After unlocking, CheckLockedDate for 05/12 should return 0 and the slip's Locked should be 0.